Several UI tests drive modal dialogs: the memory-area dialog, the variable dialog and the Options dialog. Each class handles the dialog its own way. The memory-area test does its checks inside a timer callback with no protection. If one of those checks fails, the dialog stays open, the modal loop never returns, and the run hangs or dies instead of reporting a clear failure. I want every test that answers a modal dialog to behave the same way. A failed check inside the dialog should close it and surface as an ordinary test failure with its message and original stack.

Today the area test starts a Windows Forms Timer at a 50 ms interval and then clicks msAddDispositivo, which shows frmMemoryArea modally. On each tick the handler looks through Application.OpenForms for a visible frmMemoryArea, stops the timer, types into the NumericUpDown fields and captures the Firebrick label's text into a local variable. It also asserts that OK is disabled, retypes the start address and clicks OK. The overlap message is only checked after the modal call returns. Nothing in the tick handler catches exceptions. If Assert.False(ok.Enabled) fails, or the Single on the label finds no match, the exception is thrown inside the dialog's message loop. The dialog is never closed and the test does not end cleanly.

The variable dialog tests already solve this with a private Dialog helper. Its tick handler runs the answer inside a Try, stores any exception, closes the dialog so the modal call can return, and after the timer is disposed it rethrows wrapped as New Exception(failure.Message, failure). The Options tests carry a near copy of the same code, except that they rethrow the stored exception directly. So there are three versions of one pattern, and the one that most needs protection has none.

I could just paste the Try/Catch into the area test as a fourth copy, but that keeps the drift that caused this. Instead I'll make one generic helper, Dialog(Of T As Form), taking the opening action and an Action(Of T). It belongs in the EditWindow module, which already holds the shared Build and Click helpers these test classes call. It matches frmVariabili's helper exactly, only generic over the form type.

Then each caller changes. VariableDialogTests drops its private copy and calls EditWindow.Dialog(Of frmVariabili) in both tests. OptionsTests keeps its Options wrapper but reduces it to a single call, EditWindow.Dialog(Of frmOpzioni), passing answer straight through. That changes the Options tests from rethrowing the original exception to rethrowing it wrapped. The message is the same and the original stays available as the inner exception, so failures read the same. The area test moves its body into the answer lambda. Because assertions inside the answer are now safe, I can assert the overlap text "Si sovrappone all'area 'HR'." right where it is read, and drop the captured variable.

A few edge cases matter. After ok.PerformClick, the area dialog may already be closed if it accepted, so the existing "If dlg.Visible Then dlg.Close()" guard stays. When an assertion fails, the helper's Close must end the modal loop so that open() returns and the timer is disposed before the rethrow. The timer also has to stop before answer runs, so a slow answer does not get a second tick that finds the same dialog and runs the answer twice. The visibility check matters too: a form that is constructed but not yet shown is skipped until a later tick.

The tests themselves pin down the behaviour. The area test still types "64" into the length field and "15" into the start field to trigger the overlap message and a disabled OK. It then types "40", accepts, and checks that Area1 ends up with start 40 and length 64. The variable and Options tests should keep passing unchanged through the shared helper. That shows the generic version behaves like the private ones it replaces.